The word-boundary checks in the syntax editor's regex matcher keep their results in locals named flag1 and flag2. These names say nothing about what is being compared, so the code is hard to read and review. The names should say plainly that one value means "a word character precedes" and the other "a word character follows", and the matching behaviour must not change.

Two cases of the matcher's switch, one of them case 10, work out whether a position sits on a word boundary. Each computes an int that is 1 when the reader is not at the start and wordCharClass contains reader.PeekReverse(), and a second int that is 1 when the reader is not at the end and wordCharClass contains reader.Peek(). One case calls Seek(1) and continues when the two differ. The other, which first requires that the reader is at neither start nor end, does so when they are equal. The logic is fine, but flag1 and flag2 hide which side of the position each value describes.

I'll rename them to wordCharBefore and wordCharAfter in both cases and leave the expressions, comparisons and Seek/continue flow exactly as they are. I thought about making them bools or pulling the computation into a helper. Either would be a structural edit in a matcher I don't want to disturb, and this is purely a readability fix. The locals are scoped to their own case blocks, so nothing elsewhere needs to change. Any existing tests of \b and \B style matching, including matches at the start and end of the input, should pass unchanged.